In the Oracle workflow data access, the methods that return arrays of ids fail with an InvalidCastException whenever the first column does not come back as a boxed Guid, for example when it is stored as text. They should return the ids as proper Guids.

Right now each reader loop adds reader[0] to an ArrayList exactly as the provider returns it. The first method then calls list.ToArray(typeof(System.Guid)) and casts the result to Guid[]. The comment above that cast already says it needs every value to be a boxed Guid and throws InvalidCastException otherwise. Oracle has no native Guid type, so the id column probably comes back as a string or RAW bytes rather than a Guid. The second loop, further down, adds reader[0] the same way, so it probably hits the same problem.

I'll convert each value while reading, with new Guid(reader[0].ToString()), in both loops, and replace the old comment with one that says every element is now a Guid. This handles text ids in any format the Guid constructor accepts. If the column turns out to be RAW, ToString on a byte array won't parse, so the column type needs a look. A null would also fail. A test should read string ids and get the matching Guid values back.